The ServiceEndpointConfiguration constructor takes parameters named after "workflow automation" (service endpoint, user name, password), but it stores them in the EncoderManager properties. Anyone reading the constructor, or calling it with named arguments, is misled about what those values configure. The parameter names should match the encoder manager settings they actually populate.

Right now the constructor takes workflowAutomationServiceEndPoint, workflowAutomationUserName and workflowAutomationPassword and assigns them to EncoderManagerServiceEndPoint, EncoderManagerUserName and EncoderManagerPassword. The values go to the right place, so behaviour is fine, but the names say "workflow automation" while the properties say "encoder manager". That mismatch confuses anyone reading the code or IntelliSense. The fix is to rename the three parameters to encoderManagerServiceEndPoint, encoderManagerUserName and encoderManagerPassword and keep their positions and types. That way positional callers compile and behave exactly as before.

The one thing to look at is whether any caller passes these arguments by name, such as workflowAutomationPassword: ...; such calls would stop compiling and need the new names. The project probably has no test that hinges on parameter names, but a simple test could build the object positionally and check that each EncoderManager property receives the value passed in its slot. That pins down the ordering of the three values, since all three are strings and easy to mix up.